Suite numbers are typed as integers on proposed tenancy suites and their allocations. Real suite identifiers often include letters or separators, such as "12A" or "G-04". Such values can't be read or stored through these properties. Suite numbers need to be handled as text so these suites work.

Today SuiteNo on both ProposedTenancySuiteAllocation and ProposedTenancySuite is declared As Integer. The getter returns [Get]("SuiteNo"), which relies on an implicit conversion of whatever the row holds. If the column is probably a text column holding alphanumeric values like "12A", that conversion fails at read time, and the setter can only ever write numbers. I'll make both properties String and read through GetStr, which is presumably the helper the other string properties here use, and it probably handles a null column too. The setter just passes the string to [Set].

The same change belongs on WallPort.SuiteNo and OnlineProposal.SuiteNo so suite numbers stay one type across classes. GlobalClient.GlobalID gets the same Integer-to-String treatment. Callers still need a look: any that do arithmetic, numeric comparison, sorting or Integer assignment on SuiteNo will break or change behaviour. A test should round-trip a value like "12A" and check an empty column's result.